The course tests are weaker and less reliable than they should be. Only three of them check that no script error was logged, so an error raised during any other test passes silently. The scene setup clicks OK in an unbounded loop, which hangs the run forever if the menu never leaves a hint or the controls screen. The hint-crate test accepts any gain of at least 1000 points, so it cannot tell the crate's award apart from other scoring. The lift test compares heights that do not hold once the rider moves along the slope. I want every test to fail on any logged error, setup to stop rather than hang, and the crate and lift checks to be exact.

Today the fixture's setup loads the scene, clicks Start, and then runs a `while` loop that keeps clicking OK for as long as `game.menu` starts with "hint" or equals "choosecontrols". If a click does nothing, for example because the button is missing or the menu changes in some other way, the loop never ends and the whole run stalls instead of failing. I will cap it at 9 clicks. If the menu still has not moved on, the `Until(() => game.status == 1)` that follows fails, and that gives a clear test failure instead of a hang.

The error check lives in three tests as `Assert.Empty(Engine.Errors)`. Every test plays the course, and any of them can hit a script error, so this belongs in teardown. I will override `Dispose` in the class. It copies `Engine.Errors` to an array first, then calls `base.Dispose()`, then asserts that the copy is empty. The order matters. The base teardown probably resets the engine and may clear the error list, so I take the snapshot before it runs. I assert only after cleanup, so a failing assertion cannot skip teardown and leave state behind for the next test. Once this is in place, the three inline checks are redundant and I will drop them.

In the rail test, the rider lands, the grind particles stop and the score has risen. After that I teleport the rider into Tree1 and expect a wipeout two frames later. The crate after the rail raises a hint, and while `hintCounter` is positive it probably interferes with that collision check. The teleport could then land in the middle of the hint and the wipeout check would be flaky. So before I move the rider, I wait until `game.hintCounter <= 0`.

In the hint-crate test, the baseline score is read once and the check is `missionScore >= score + 1000`. That still passes if air or grab scoring adds more points on top of the crate. I need the score and pickups from the last frame before the hint appears. I will record them inside the `Until` predicate on every frame where `hintCounter` is not yet positive, and stop as soon as it turns positive. The test can then assert that the score rose by exactly 1000 and that the pickup count is unchanged, which pins the crate as "1000 points, no letter". The edge case is a hint that is already active on the first check. The baseline would then stay at 0, and the exact assertion would fail loudly instead of passing by accident.

The lift test already checks that the rider sits 0.8 above `CourseScene.SurfaceY` at the new z. Also requiring y to match `before.y + lift.y` conflicts with that check once the rider has slid down the slope. I will instead check that z falls between `before.z + lift.z` and 40 beyond it. That confirms the lift carried the rider forward by roughly the right amount, while the y check stays tied to the surface.

Related work elsewhere affects these tests. `Host.Start` now loads "start" before scenes other than "start", "Main" and "cube", and the course builder computes the track top differently, so the surface-height assertions depend on both. The remaining point is that every course test must now finish with an empty error log, so any test that logs an error today will start failing and needs a look.